The chart node base class has two core internal members with unclear, meaningless names. One raises the change notification after a property is set. The other re-parents a node under a new owner. Every series, marker, overlay and style class in the charting library calls or overrides them. Readers cannot tell from a call site what is happening, and new overrides are easy to get wrong. We want both members to carry descriptive names across the library. Runtime behaviour must stay exactly the same: the same notification flags, and the same re-parenting results and axis binding.

The polar intensity series calls the notification member, currently named rbriz, at the end of nearly every property setter. These include BeginAngle and EndAngle, which keep their radian copies in step, the minimum and maximum amplitude, ShowInLegendBox, the legend format strings, UnitsText, Palette and Title. It is also called after the partial data update patches m_drawData. Most calls pass only (this, this). The Data setter passes 32u. Elsewhere, 32 is documented as the flag that asks the chart to rebuild series data. The series also overrides the re-parenting member, currently named rbrjb. That override returns false early when rbfhb is set. Otherwise it calls the base and then, if the owner is a ViewPolar, binds to a polar axis by m_iAssignPolarAxisIndex, but only when no axis is assigned yet.

Nothing here is functionally broken. The trouble is that these two members form the backbone of how nodes report changes and attach to owners, and their names say nothing. A reader has to go to the base class to learn that rbriz means "a property changed, redraw or rebuild according to these flags" and that rbrjb means "attach to this owner and make myself the owner of my children". I will rename them to OnPropertyChanged and SetNewParent. Both are conventional names that state the intent at every call site. I am keeping the signatures as they are: the sender and node arguments, and the optional flags and string that other classes already pass, such as (this, this, flags, "") in the event markers.

I could add well-named wrappers and leave the old members in place, or rename only in this class. Either way the library would be left with two vocabularies for the same thing, and derived classes would still override the opaque name. Because rbrjb is virtual and overridden in many classes, a partial rename would not compile anyway. Every `internal override` has to match the base declaration. So the rename has to be done in one sweep: the base declaration, every override, and every `base.` call. That includes the event markers, the text overlay and its style, the shadow and its offset, the Smith series, the button with its symbol, and the polar classes, plus further files I still need to go through.

There are a few edge cases to watch. Some call sites cast this to IChartNode, and some call SetNewParent on a child with (IChartNode)this. Whether those resolve to an interface member or to the base method decides what has to be renamed on IChartNodeInt or IChartNode, and that needs a check. I also need to make sure no existing member already uses the name OnPropertyChanged, for example something from INotifyPropertyChanged. A clash there would silently change overload resolution. Finally, I should search for any string-based or reflective reference to the old names. There are probably none, but it is worth confirming.

Beyond that, nothing else should change. The notification flags (0, 32, 0x60, and the OR with 32768u in the marker) must stay exactly as they are. The early return on rbfhb, the index-based axis binding in the polar series, and the `changed |=` accumulation in the composite overrides must also stay untouched.

Tests should fix the behaviour, not the names. Setting each polar series property should still raise exactly one change notification, and Data should still carry flag 32. The partial update should still notify after patching. Re-parenting the series under a ViewPolar should bind the axis once and not rebind it when the series is parented again. When rbfhb is set, re-parenting should return false. Composite nodes such as the button, the shadow and the text overlay should still re-parent their children to themselves and report true if any part changed.